When an account's spoof or blacklist action is set to Delete, the mail client gets the notice that the message was deleted, but the original message body still comes through after it. So "Delete" does not really delete anything. This happens with both the plain and the SSL POP3 listener, and for spoofed as well as blacklisted senders. With Delete, the client should get only the notice and never the original content. Tag and Attach should keep delivering the message, and Hold should keep holding it. Users pick Delete precisely so that this mail never reaches them.

Both listeners relay a retrieved message by checking the response status. Some branches handle particular cases, such as writing a held copy to disk. A final else forwards the upstream line to the client unconditionally. For a spoofed message the status starts with "+OK 340". For a blacklisted one it starts with "+OK 360" or "+OK 365", which are probably two blacklist variants. Nothing in that final else looks at the account's action. So when SpoofAction or BlacklistedAction is "Delete", the deletion notice is sent and the original lines are still forwarded.

The narrowest fix is to guard that else in both listeners. Lines should be forwarded only if the message is not a spoof under a Delete spoof action, and not a blacklisted message under a Delete blacklist action. I could restructure the relay loop to stop reading the message once a Delete is decided, or pull the check into a shared helper. However, the two listeners already mirror each other with their own variable names (strResponse/mlmail against _result/_mailData). Adding the same condition in each keeps Tag, Attach and Hold on their existing paths and touches nothing else. The checks use StartsWith and compare the action to the exact string "Delete", matching how the rest of the code compares these values.

A few edge cases matter. Tag and Attach must still deliver the body, because only the subject or an attachment wrapper changes. Hold must not deliver the body either. I expect the existing held branch to cover that, since it writes a file into the spoof or blacklisted folder, but I want the test to confirm it rather than assume it. The status codes 360 and 365 both count as blacklisted, so the guard must check both.

The existing test only covered spoofing, only the plain listener, and only asserted the notice text and the held file. It never checked whether the original body leaked through, which is exactly how this bug went unnoticed. I will widen it to cover blacklisting as well. I will set a BlkTag global, write an mllist.ini that lists CAROL as black, and add a second message from CAROL. The test then loops over both kinds, using RETR 1 for the spoof and RETR 2 for the blacklisted one. For each kind it asserts three things. The expected notice text must appear, derived for the blacklisted case by replacing "Spoofed" with "Blacklisted" and "spoofed" with "blacklisted". Whether "Hello Bob," appears must match a new delivered flag. The held file under the kind's folder must exist exactly when held is true. Delete should get an SSL row too, since the SSL listener needs the same fix. That means passing the ssl value into the Upstream constructor and into Setup.Account.

To run a test against either listener, I will replace the lambdas the read-mail tests pass in with a small helper. It takes the port and the ssl flag, starts a POP3Listener or S_POP3Listener, and returns its Stop. That mirrors what LoadAccounts starts for each kind of port. ReadMail then takes just the ssl flag, and the spoof test uses the same helper, so every test starts and stops listeners the same way through the returned action in the finally block.

Between them, the test rows pin down the behaviour. Tag and Attach deliver and hold nothing. Delete, over both plain and SSL, neither delivers nor holds. Hold does not deliver but leaves the held file. The test is renamed so that its name reflects that it covers blacklisted mail as well.